When a RawImage's LoadSprite is given a URL that returns an HTTP error such as 404, the failure is not covered by tests. The wanted behaviour is that a failed download logs a warning naming the URL, does not invoke the Lua completion callback, and leaves no file at the local cache path. This keeps bad responses from being cached or treated as loaded images.

The existing LoadSprite test starts a TestServer whose handler always writes the PNG bytes of a 3x2 Texture2D, so every request succeeds. It checks server hits, caching under localPath, and that the callback count in `loaded` reaches "3". No request ever fails, so the error path is untested. I'm changing the handler to check ctx.Request.Url.AbsolutePath: a request for "/missing.png" gets StatusCode 404 and every other path gets the PNG as before, so the earlier assertions keep their meaning.

After the existing steps, I hook Application.logMessageReceived to record the most recent Warning message. Then I call LoadSprite with localPath .. '.2' and the missing URL, and step until a warning arrives. The test should pin down three things: the warning contains "missing.png", `loaded` is still "3" so the callback never ran, and no file exists at local + ".2". The last check guards against writing the error body to the cache. I'll need to check that LoadSprite really logs at Warning level and skips both the write and the callback on a non-success status. If it doesn't, that code has to change too.